The shared base class and its factory still go by the prideDex names, while the rest of the library uses the "ot" prefix (otThreadMutex, otByteParser, otMath). We want the base type and its factory to follow that convention across the text encoders, search, compression and utility code, so the base is discoverable and consistent. No behaviour should change anywhere.

otEncoding derives from prideDex and builds its result arrays through prideDexFactory.CreateArray. It sizes the two encode and decode buffers with a counting pass first (GetByteCount or GetCharCount) and then fills them. The static GetChars(string) wraps str.ToCharArray() without copying. The same base and factory appear in CombineSearchResults, SearchInvertedIndex, OccurrenceNumbersAndBookChapterVerseConvertor and PositiveIntegersCompressor. The otMutableArray helpers use them too: the generic constraint, GetComparer, and the nested prideDexComparator. The only problem is the name. It breaks the "ot" prefix used everywhere else, and I can't tell what it is meant to convey.

I'm renaming the base type to otObject and the factory to otObjectFactory as a plain, project-wide rename, and I'm not adding an alias or leaving an obsolete shim. The types are internal, so an alias would only keep two names alive. The nested comparator becomes otObjectComparator to match. In otEncoding only the base class and the three CreateArray calls change, and their arguments and sizing logic stay as they are. Files I haven't touched may still reference prideDex, so I still need to search every reference and check the build. A build plus the existing encoder and search tests is enough. A round-trip test through GetBytes and GetChars should confirm that the result lengths still equal the counted sizes.